Sending an SMS through a modem can hang or report the wrong outcome. If the phone stops replying, reading its response never gives up, because the timeout passed in is ignored. When reading fails partway, the reply comes back as bare exception text that callers checking for ERROR do not recognise. An ERROR reply to the message-length command does not stop the send. A service-centre reply without two quotes crashes instead of returning something. Silent or failing ports should end with a clear failure within the given timeout, and a send should report false whenever the modem refuses it.

ReadResponse polls every 100 ms and moves dt2 forward 1 ms on each poll that reads nothing. It then tests dt2.Subtract(dt1).Minutes > 2000. Minutes is only the minutes component of the span, so it can never exceed 2000. A silent phone is therefore polled forever, and the timeout argument has no effect. The test should use TotalMilliseconds against timeout. Because dt2 moves per silent poll and not by wall time, timeout counts silent polls, so 300 gives up after roughly 30 s. I will say that in a comment so nobody reads it as milliseconds. I am keeping the existing counter rather than switching to a stopwatch, so the numbers callers already pass keep their meaning.

When ReadResponse catches an exception, it returns ex.Message. On Mono, ReadExisting throws once the read timeout passes with nothing to read, so a frozen phone yields text that probably has no "ERROR" in it. Every caller checking Contains("ERROR") then misses the failure. Prefixing the text with "ERROR: " makes a timeout and an exception look the same to callers. In sendMsg, the message-length step only compares against ExecCommand's own failure text, so a real ERROR reply carries on to the send. It should fail in that case too. The send step checks for ERROR, but it also needs to treat "Failed to send message" as a failure. That is probably the text ExecCommand is given there, which it returns when it catches an exception.

The service-centre lookup calls Substring(indx1 + 1, indx2 - indx1 - 1). With no quotes, or only one, the length is negative and Substring throws. I will guard with indx2 > indx1 and leave result empty, which gives "+" after the existing prefix step.

Tests should pin two things. A sendMsg on a port that was never opened returns false with the message "Failed to Set Message Length". ExecCommand against a phone that freezes mid-reply returns text starting with "ERROR".